Issue 18 covers several problems with the Kurin trading shuttles. Shuttles on their way or already landed must survive a save and load and stay tradeable. Picking the trading-request quest from the comms menu must land a shuttle once the quest is accepted. Shuttles must land on proper cells instead of appearing on the spot. The existing comms-menu shuttle-request test must keep passing under the new arrival behaviour.

As I understand it, a shuttle requested through the comms menu currently appears on the map as soon as the option's action runs. The existing test relies on that. It fires three requests back to back, then expects the three Kurin_TradingShuttle things in the order Reseller, Exotic, Standard, and expects State.kurinShuttleRequestDisabledUntil to be exactly 20000. Once shuttles come down as skyfallers onto chosen landing cells, nothing is on the map at the moment of the request. The new Issue18 tests tick 121 before they look for a landed shuttle. I'll add the same 121-tick wait after each of the first two requests. That way each shuttle probably lands before the next one looks for a cell, and the listing order stays deterministic.

Those two waits put 242 ticks on the clock before the third request. Since the cooldown is set relative to the current tick, the expected value becomes 20242. The goodwill checks (99, then 94, then 94), the silver amount, the event count of 3 and the "WaitTime 8 hours" disabled reason should stay as they are. That pins down that costs and cooldowns are unaffected by the delayed arrival.